In the transaction history list, a transaction whose status is ATMTransactionFail currently appears as successful: it shows the success image, a blank error message and the wider width. That misleads users about failed ATM transactions. Such entries should show the failure image and their error description.

The view model takes a transaction history item and reads TranStatus, treating null as 0. It treats three states as success: TranFinish, RequestMobileAtATMSuccess and ATMTransactionFail. Success means a blank ErrorMessage, the success image and the 68 width. Every other status goes to the failure branch, which shows ErrDesc. ATMTransactionFail is plainly a failure by its name, so putting it in the success group is the bug. I am dropping it from that condition so it falls into the existing failure branch, the same branch every other state uses. I am not adding a separate case for it. I also need to update the comment above the condition, which currently says three states show success. It should now name two states and mention the failed ATM transaction explicitly.

A null status still compares as 0. Whether 0 maps to one of the success states depends on the enum values, which I should check but am not changing. For failed ATM entries, ErrDesc may be empty. The failure branch then shows an empty message, which is probably acceptable. Tests should confirm three things: ATMTransactionFail gives the failure image and ErrDesc, the two success states keep the blank message, the success image and the 68 width, and an unrelated state still fails.